In the sticky tool's raycast setup, the local mask built from the "ConcaveRehit" layer carries a name that refers to tower joints, which misleads anyone reading the raycast code. The name should match the layer it stands for so the mask's purpose is clear, with no change in behaviour.

In SteamVRStickyTool, the raycast code builds one mask from the "ConcaveRehit" layer via LayerMask.GetMask and another from "ShatterTool". It then ORs both with 1 << 2, which the comment calls Ignore Raycast. The first variable is named towerJointsMask, but nothing in it relates to tower joints. The name is probably left over from an earlier layer name, and it makes the combined mask harder to follow. Renaming it to concaveRehitMask puts it in line with shatterToolMask, which is already named after its layer.

This is a pure rename of a local variable. It is used only in the mask expression a few lines below, so that is the only other spot to update, and the resulting int mask is identical. No behavioural test is needed beyond confirming it compiles. If one existed, it would pin down that the mask still includes layer 2, ConcaveRehit and ShatterTool.